The partial MainPage files have grown unclear. Method names do not say what each one does: some say "Show…" when they open a dialog and others do not. Unused MonoTorrent and SkiaSharp usings clutter the files. The names should be consistent and the dead imports gone, so the page code is easier to navigate.

In this partial of MainPage, DiagnoseAsync checks _llm.IsAvailable and either shows the need-AI notice or builds a StackPanel of content, probably for a dialog. Its name hides that it presents UI. The sibling helpers are being renamed to a Show… convention: FindMirrorsAsync becomes ShowMirrorDiscoveryAsync and SummarizeAsync becomes ShowSummaryAsync. DiagnoseAsync becomes ShowDiagnosisAsync to match. The MonoTorrent, MonoTorrent.Client and SkiaSharp.Views.Windows usings appear to be unused here. I am dropping them, and also the MonoTorrent usings in the other partials.

Renaming instead of adding wrappers keeps a single entry point. DiagnoseAsync is internal, so I still need to check its callers, probably the context-menu handlers and any other classes, and update them. Separately, the notice helper ShowNeedAiAsync is being renamed to ShowNoticeAsync in a sibling file. This method calls it with a single argument, so I need to confirm that call still resolves to a matching overload after the rename. Behaviour should not change. A build, plus a check that the diagnose context action still opens its dialog, covers this.